Ally buff modifiers such as BuffAllyAttack150 and BuffAllySpeed150 are supposed to lift every ship on the carrier's side, but the modifier data gives the combat step no way to tell them apart from ordinary self-only modifiers. Other combat and UI code also needs to ask a modifier three things: whether it makes a ship weak or resistant to a damage type, what factor incoming damage of that type is scaled by, and whether it has shield-down or escort effects. Each modifier should answer these from its own data, and the answers must stay neutral for modifiers that do not use them.

ShipModifierTypeData builds each modifier's fixed data in a switch over ShipModifierType, and throws for any enum value without a case. For the two ally buffs, that switch sets only the EffectType (Attack or Speed) and a Magnitude of 1.5, which means +150%. Nothing marks them as side-wide. The combat frame loop that fills side.ModifiersForThisFrame therefore has nothing in the data to test, and it needs to walk each ship's ship.Design.TypeData.InherentModifiers and keep only the side-wide ones.

I am adding a readonly AppliesToWholeSide flag and setting it inside the two BuffAlly cases. I could have the combat loop compare against those two enum values instead. But then the knowledge would sit outside the table, and any later ally buff would quietly fail to spread. With a flag, the table stays the single place that defines a modifier. Because the switch runs in the constructor, assigning readonly fields there is fine. I am also adding DamageMultiplierWhenShieldsAreDown and GivesEscortWithReplacementCard as readonly fields that no case sets. They default to 0 and false, so code that reads them adds no damage and grants no escort card until some entry opts in. Their comments should say so plainly.

The weakness and resistance helpers read DamageModifierByShotType. IsWeakness needs a positive value and IsResistance a negative one. Both check GetHasKey before indexing, so a missing type returns false instead of failing, and a value of exactly zero counts as neither. MultipleByThisWhenHitWithType returns 1 when there are no pairs. Otherwise it returns the first pair's value plus one: -0.85 becomes 0.15, an immunity of -1 becomes 0, and +2 becomes 3. Only the first pair is used. That is probably acceptable if one modifier lists a single value for all of its types, but it would give the wrong factor for a modifier whose pairs carry different values. I should check the table for such entries.

Tests should confirm the following. AppliesToWholeSide is true for exactly the two BuffAlly types. The multiplier gives 1, 0.15, 0 and 3 in the cases above. IsWeakness and IsResistance follow the sign and return false for absent types. A side with one buff-carrying ship has that modifier in ModifiersForThisFrame, while a ship with only non-ally inherent modifiers adds nothing.